Running the AHP calculation on a matrix of only one or two factors gives a meaningless consistency ratio. Such matrices are always consistent, and their random index is zero, but CR comes back as not-a-number or infinity rather than the small eps value reported for a perfectly consistent matrix. CR should be eps for these orders in every calculation path so downstream checks treat them as consistent.

Each calculation routine, whether it is sized by iRow or by tempG.m, computes CI, takes RI from valueRI by order, and then tests whether CI / RI differs from 0.0. If it does, it stores the ratio as CR. Otherwise it falls to the branch that, per the comment, reports eps. For orders 1 and 2, RI is zero. If CI is exactly zero, the division gives NaN, and NaN != 0.0 is true, so CR becomes NaN. If rounding leaves a tiny nonzero CI, CR becomes ±infinity. Neither reaches the eps branch.

I could special-case the order or patch valueRI, but zeroing RI is correct AHP, and that table probably feeds other code. The smallest change is to guard the existing condition with RI != 0.0 before dividing, so a zero RI drops into the eps branch. The same condition appears in four routines, and all four need the guard. I'll also extend the existing comment to say why a zero RI counts as consistent. For a test, a 2×2 matrix of 1, 3 / 1/3, 1 should give weights 0.75 and 0.25 with CR equal to eps. The test helper that builds the DataTable always adds three factor columns, so it needs to add only as many columns as there are rows.